Clear out redundant casts when keeper tables are merged into the grid's local tables for the NDU and NBU depositories. Only readability is at stake, since they add noise without changing behaviour. Loading and display of keeper rows for both depositories must stay as they are.

When nDepoID is 2, the code fills tblNDU from cDataLayer.dsOTC.vwKeepersNDU through a Merge call. Otherwise it fills tblNBU from vwKeepersNBU the same way. Each call first casts the table to DataTable before calling Merge. Merge probably lives on DataTable and is inherited by the table types, so the cast adds nothing and only makes the reader wonder whether the cast matters. Before I drop it, I want to confirm that tblNDU and tblNBU are declared as DataTable or a class derived from it. If they were declared as some other type, the cast would be doing real work and removing it would not compile.

I am keeping the Merge calls, the bs.DataSource assignments and the DataPropertyName mappings unchanged. Alongside this, a renamed parameter and a dropped cast elsewhere are the same kind of tidy-up. A check should confirm that the grid still fills with NDU keepers for depository 2 and with NBU keepers otherwise.